The GUI test harness hangs in two cases. One is when a file dialog's Open or Save click opens a message box. The other is when a file or colour dialog appears and no answers are queued. Both should end with an ordinary test failure, so a broken test reports the problem and does not stall the run.

The dialog handling in Gui handles a file dialog by putting the next path from FileAnswers into the dialog's editable ComboBox. It then calls PerformClick on the Open or Save button right away, inside the same handling tick. If that click leads the program to show a message box, the message box probably appears while this handler is still running. The handler never gets the chance to see it and close it, so it stays open and the UI thread waits. I will queue the click with f.BeginInvoke instead. The current tick then finishes, and a message box that the click opens is picked up and answered like any other.

There is a second gap. A dialog whose type name contains "CommonDialog" gets no handling when no answer is left, and it hangs. I will close it, which counts as a cancel. The test then fails on the result it waits for and not by timing out. The class summary needs to describe this cancel rule. A test should check that a Save which produces a message box records its text in Shown, and that an unanswered dialog gets cancelled.